The Easy Start comparison report, which covers before, plan, after and a difference mark, does not come out right. The report maker expects each text column in a record to be followed by its cell colour, and the comparison record has no colours. The comparison report should produce its columns properly.

CCompareRecord derives from CReportRecordData and today carries only five public string fields: Item, Before, Plan, After and Diff. CReportData takes a record's public string fields as the report's columns. CReportMaker, though, reads each string field and then expects that field's cell colour to follow it. With no colour fields, the string-then-colour pairing probably breaks, and the comparison report either fails or fills its cells wrongly.

I'll add a System.Drawing.Color field directly after each string field, declared in the same order as the strings and defaulting to White. The report maker then gets the pairing it expects. Existing callers that only set the strings keep white cells, so nothing else has to change. I still need to check whether CReportMaker relies on field declaration order. The Easy Start wizard test, which runs through to the result step, should show whether the comparison report builds cleanly.